When a user asks to withdraw balance, the withdrawal record that goes to admin review carries the wrong figures. Its capital does not match the amount the fee was worked out on, and its actual amount is whatever the client sent in WithdrawalActualAmount, not the figure the server computed. The capital, fee and actual payout on a record should agree with one another and come from the server's own calculation, because review and payout rely on them. The file also has a number of stale imports that should be cleaned up.

In the withdrawal branch that sets NeedPassword, the code computes chargeAmount from funPermitted times feeRate. It caps that at feeMaximum whenever the product is strictly greater, then rounds to two decimals. It then calls _userWithdrawalManager.CreateAsync with amountPermitted and input.WithdrawalActualAmount. In the manager, the second argument becomes Capital and the third becomes ActualAmount. The stored record therefore pairs a fee based on funPermitted with a capital taken from a different variable, and an actual amount taken straight from the client. A tampered or stale request could leave ActualAmount out of line with Capital minus ChargeAmount.

The fix is to pass funPermitted as the amount and the locally computed actualAmount as the actual amount. That keeps all three stored numbers tied to the same server-side base. I am not changing how the fee itself is computed. I still need to check how actualAmount is derived earlier in the method, and confirm that it uses the same rounded chargeAmount. I also want to see whether amountPermitted is still needed anywhere after this. While I am here, I will drop the imports that look unused: the Alibaba Linkedmall models, Volo.Abp.Caching, the BaoFu namespaces, Common.Property, Request.WeChat, Contracts.User and Admin.Dtos. A build will confirm nothing still depends on them.

A test should send a WithdrawalActualAmount that disagrees with the server figure, and assert that the saved UserWithdrawal ignores it. Capital must equal funPermitted and ActualAmount the computed value. It should also cover one case above the fee cap, where ChargeAmount equals feeMaximum, and one below it, where the rounded product is stored.